In the Excel helper methods that work on a single cell through late-bound COM calls, the local variable that holds the one-cell range is named `objCellRow`. That name is misleading. The object is a Range built from the same cell as both corners. It is not a row, even though setting ColumnWidth or RowHeight on it affects a whole column or row. Readers of the cell-value, size, font and border methods can easily misread what the code touches. The variable should be named for what it holds, and behaviour must stay exactly the same.

Four methods in this class share one pattern. Each gets the worksheet's Cells collection, takes Item at rowNum and colNum, and passes that cell object twice to the worksheet's Range property. The result is a one-cell Range. The value reader takes Value2 from it. The sizing method sets ColumnWidth and RowHeight on it. The font method reads Font from it and sets Name, Size, Underline and Italic. The border method reads Borders and then Borders.Item at index 3 for the top edge. In every case the result goes into a local called `objCellRow`, and that local is set to null at the end along with Cells and objCell.

The name is the whole problem. A reader who sees `objCellRow` expects an entire row. The sizing method makes this worse, because its comment explains that a one-cell range changes the whole column's width and the whole row's height. Anyone skimming could decide the code is working on a row object when it is working on a single-cell range. I'll call it `objCellRange`, which matches the Range property that creates it and the comment in the value reader about wrapping the cell in a one-cell Range.

I thought about going further and dropping the Range call, since the Item result is already a Range in Excel's object model. That would change which COM calls are made, and it goes beyond a naming fix. Other files in this same cleanup rename vague locals and drop one comment, with no other change: `kl` becomes `fileInfo`, `icbBuf` becomes `bytesRead`, `flag` becomes `differs` or `matches`, and `him` becomes `history`. So I'm keeping this strictly a rename. Every InvokeMember call keeps its member name, binding flags, target and arguments. Only the variable identifier changes, in its declaration, in each use as the invocation target and receiver, and in the assignment to null at the end.

Edge cases are about being complete, not about logic. Each method must have every occurrence renamed, or the code won't compile. In the value reader the local appears in its declaration and twice in the Value2 call. In the sizing method it appears in both setter calls. The font and border methods use it once to get Font or Borders. All four null it out at the end. Other locals stay as they are: `Cells` keeps its capital letter, and `objCell`, `objFont`, `objBorders`, `oBorderItem` and `ret` are untouched. The Chinese comments in the border method stay too. A mixed state where one method still says `objCellRow` is the main risk.

Nothing outside these methods should refer to the local, since it is method-scoped. Other methods in the file probably follow the same pattern, though, so I'll search the whole file for `objCellRow` to make sure no method is left with the old name.

For testing, the behaviour before and after should be identical. If there is an automation test against a real or mocked Excel instance, it should check three things on a sample cell. Reading a date or currency cell should return the raw double from Value2. Setting size should change the column width and row height. Applying font and border settings should produce the same formatting as before. At the very least, a clean build confirms that no reference to the old name remains.